When a saved setup is loaded, queue windows do not come back the way they were saved. The default sprite overlay chosen for a queue falls back to its default instead of the saved value. A MIDI queue whose saved device cannot be selected can also lose the saved device name. Reloading a setup should restore every queue exactly as it was saved.

While a queue window is being restored, the window is set up in stages. DefaultSpriteOverlay is read in the early try block, next to Magnetic, BeatOffset, BeatMul and AlwaysOnTop. After that the presets are filled in and fw.UpdatePresetQueue() runs. Something in that rebuild, probably UpdatePresetQueue itself, puts the overlay back to its default, so the saved value never holds. Changing the rebuild might affect other places that call it. I would rather set DefaultSpriteOverlay after UpdatePresetQueue, in its own try/catch so a bad attribute cannot stop Show or Active. I'll add a comment so nobody moves it back. It also no longer shares a try block with SetAlwaysOnTop, so a bad overlay value can't make that call get skipped. If the attribute is missing, Convert.ToInt32(null) gives 0.

The MIDI branch decides whether to store MidiDeviceName by looking at the local Device index. But ChangeType(MIDI) runs in between and may leave fw.MidiDevice negative even when Device was found. Checking fw.MidiDevice itself, after ChangeType, reflects what the window really ended up with.

A test should save a queue with a non-default overlay, reload it, and check the value. It should also reload a MIDI queue whose device is not present and check that its name is kept.